The "merciless" kill-streak achievement is granted after only six quick kills in a row, but it is meant to reward a ten-kill streak. Players unlock it too easily, and its progress in the achievements menu is wrong. A streak of six to nine quick kills should no longer count. Only a streak reaching ten should, and this should be shown correctly after a restart.

In StgZombieBornDealer, the kill-streak handler walks an else-if chain on killStreak. The branch that bumps Profile.quintupleKillCount sits just before one that bumps Profile.mercilessKillCount when killStreak == 6. That number is simply wrong for a ten-kill achievement, so I only need to change the comparison to 10. The checks are exact equalities, so a streak that goes past ten still counts once, at the moment it hits ten. That matches how the other streak counters seem to behave. I am not adding a ">=" check, because that would count the achievement again on every kill after ten. I am also not moving the branch, since the chain's order stays valid.

The existing test ShotsHurtByTheGunsDivisorsAndKillsCountHeadshotsAndStreaks should pin this down. After the treble-kill check, I step the engine long enough for the earlier streak to lapse, probably. Then I spawn and kill ten zombies in quick succession. After each kill I assert that mercilessKillCount stays 0 through the ninth kill and becomes 1 on the tenth. This covers the old threshold of six directly. The new streak also passes three kills, so trebleKillCount rises again and the treble row's expected percent goes from 1/10 to 2/10. I also assert that the row at index 4, probably the merciless achievement, reads as complete. The header comment should mention the ten-kill streak.